The sync client no longer compiles. Several sync-in calls still pass named arguments from an older version of the shared helpers: `hasNextIdentity`, `identityTable`, `deleteBeforeSync`, `deleteOldRecords` and `isSuccess`. The helpers no longer accept these names. The call sites must use the helpers' current parameters so the project builds and the scheduled sync operations run again. While doing this, the StoreClusterDetails sync must be made to target its own table name. Today it is passed under "StoreClusters", which risks pulling or logging the wrong data for that table.

This partial SyncClient class drives several groups of table syncs: the updated-table list, the Prescribers and ClinicalStatus pair, the Time download, and the tile menu categories and styles. Every call goes through a shared helper: SyncUpdatedTable, SyncInBigModifyTime, GetBigDtos, SyncInByExternalId or WriteSyncInApplicationLogAsync. The helpers have moved on but these call sites have not. WriteSyncInApplicationLogAsync now takes `bool isOk = true`, so every `isSuccess:` argument fails to compile. SyncIn elsewhere already uses `useIdentityInsert`, and other files have switched from `disableIdentityInsert` to `useIdentityInsert: false`. That suggests the identity option is now named `useIdentityInsert` across the family, and `hasNextIdentity` is stale.

The fix is to rename where a current equivalent exists and to drop arguments that no longer exist. For DefaultCauses and StoreClusterDetails, `hasNextIdentity: true` becomes `useIdentityInsert: true`. For the three Time log calls, `isSuccess:` becomes `isOk:`. The success calls could rely on the new default of true, but I keep `isOk: true` written out so success and failure read symmetrically next to the `isOk: false` in the catch. `deleteBeforeSync: false` on LabelTypes, Prescribers and ClinicalStatus and `deleteOldRecords: false` on Time are simply removed. They only ever asked for "don't delete", and the helpers probably no longer offer a delete-first mode. I still need to confirm in the helper bodies that the default path does not delete anything for those tables, because that would change behaviour.

The tile menu calls need more care. TileMenuCategories passed `deleteOldRecords: true`. Dropping it looks like losing a delete step, but just above those calls the method already runs DeleteExternalRecords for TileMenuStyle and TileMenuCategory. The old-record cleanup is handled explicitly there, so the flag is redundant. TileMenuStyles passed `false`, so removing it changes nothing. I considered adding the option back to SyncInByExternalId instead, but that would revive a parameter the rest of the codebase has moved away from and duplicate the explicit delete.

StoreClusterDetails is a real correction and not only a rename. It passed "StoreClusters" as the table name and named the identity table separately through `identityTable: "StoreClusterDetails"`. With `identityTable` gone, the table-name argument is probably used for both the request and the identity insert. Passing "StoreClusters" would then point the detail sync at the parent table. Using "StoreClusterDetails" as the single table name keeps the identity handling on the right table. It probably also fixes the endpoint and the log label, which I should confirm against how SyncUpdatedTable builds its request and marks the table as updated.

Other things to check: the Time method calls `GetBigDtos<TimeDto, Time>("Time")` with only the URL. Elsewhere GetBigDtos is called with a second positional boolean, so I need to make sure that parameter has a default and that the default does not delete Time rows. Other partial files in the class were also touched, with generic type arguments made explicit on UpsertDtosByExternalCode and UpsertDtosByCompositeKey and `postLog` renamed to `writeApplicationLog`. The whole project should be rebuilt rather than this file alone.

A test should confirm that each affected sync still asks for the same table names as before, except StoreClusterDetails, which now requests "StoreClusterDetails". DefaultCauses and StoreClusterDetails should run with identity insert enabled. LabelTypes, Prescribers, ClinicalStatus and Time should not delete local rows before upserting. The Time log entries should be written as success on the empty and non-empty paths and as failure when an exception is thrown.